When the details panel is hidden, a contact's details appear as lines under it in the tree. Choosing Edit or Delete with one of those lines selected should act on the contact that owns the line. The edit dialog should show that contact's star, the rename should be saved, and the node should keep its favorite icon. Delete should remove the whole contact. Also, on the very first start the New Contact dialog should offer the standard default fields (email, home phone, mobile phone, website, birthday), not only fields the user added.

Today the delete handler takes the tree's SelectedNode as the contact, and its Parent as the group to reselect. When a detail line is selected, that is wrong: DeleteContact gets the detail node's ID, and the selection jumps to the contact, not the group. The edit handler starts from the same SelectedNode. I will climb one level when the node's Type is ContactDetail, so both actions work on the owning contact. This is better than disabling the menu items on detail lines, because those lines are the natural place to click when the panel is hidden.

The default fields are only filled in inside the branch that runs when the settings file exists, so a first start has an empty DefaultFields list. I will move that fallback out so it runs whether or not the file exists. Newly created contacts also always get the "contact" image; they should use "favorite" when starred. Selecting the first group at startup lets tests and users create a contact right away.

For tests, I want a contact starred through SQL, HideDetailsPanel flipped to true in the saved settings, and a restart. Then I select the email detail line and Edit, and assert three things: the dialog's cbStarred is checked, the rename reaches the contacts table with starred still 1, and the node's ImageKey is "favorite". Delete from the same line should empty the contacts table and leave "My Contacts" with no children. The default-fields test now expects the five defaults followed by the extra "pager". The panel's Controls probably come out in reverse of the visual order, so the test reverses them before comparing.